Two loader behaviours have no test coverage. Calling a synchronous load on an asset bundle that is already loaded should still notify the caller and keep the bundle's contents usable. When two atlas loaders share one atlas, one of them unloading a single image and then unloading itself must not release the atlas the other still uses. Tests should pin both down.

The bundle test loads "Bundle/Texts" once with a null callback, then checks the item count and the contents. It never covers loading the same path again. I want a second syncLoad on that path with a callback that increments `calls`, followed by an assertion that `calls` equals 2. The earlier part of the test probably already counts one notification, so this checks that a repeat load still fires the callback. The existing assertions run after it, which also shows the repeat load leaves the bundle's items and contents intact.

For atlases, the risk is over-releasing a shared resource. unloadImage and then unload on the same loader could drop the reference held by `mAtlasMgr` twice. A new test has two AuxUnityAtlasLoader instances load "Atlas/Common.asset". The first unloads its "man" image and then unloads itself. The test then asserts that the ref count from getRefCountResLoadResultNotify().getRefNum() is exactly 1, and that the second loader can still fetch the "woman" sprite. I need to check whether the loaders already behave this way or whether the unload path needs work.